The scene-building code that wires up menu UI spends a lot of lines on one pattern: create a named Text child under a parent and assign it to the component field of the same name, such as TextHighScore going to textHighScore. The main menu profile and stats panels, quest elements, ship selection and mission rows each repeat this line after line. Every new label means two copies of the same name that can drift apart. I want these blocks to shrink to one declaration per group. The scene must still come out exactly as it does today.

Today each label in these builders is made with a call like view.textStatScore = Label(stats, "TextStatScore"). The name passed to Label and the field name differ only in the case of the first letter. The profile panel has six of these and the expanded stats panel nine. The quest element has four, the ship selection two and the mission row two. The only thing that changes from line to line is a string, and it appears twice, once as an identifier and once as a literal.

The fix I want is a helper that takes the target object, the parent transform and a list of names. For each name it creates the label with the existing Label function, then assigns it to the field whose name is the label name with its first character lowercased. The file already uses Set(row, "inProgressColor", ...) to assign fields by name, so building on Set keeps the helper small and matches what this code already does. I'd rather not add per-type helpers or change the field names. The naming convention is already uniform, so deriving one name from the other is enough.

Not every label fits. textLoad in ship selection is created with a default text, "LOADING", so it stays an explicit Label call. Images, buttons and quest nodes are not covered either. The order of child creation matters, because the comment about quest elements says Start order is relied on. The helper walks the names in the given order, so keeping the lists in the current order leaves the hierarchy as it is. Assignment by name moves the failure for a typo from compile time to whatever Set does when a field is missing. I should confirm that Set reports a missing field loudly rather than skipping it. Set also needs to accept non-public and inherited fields in the same way the direct assignments did. ToLowerInvariant avoids culture surprises. Empty names won't occur.

I'm placing the helper next to the other shared builders in the partial Scene class. The same pass adds a small Body helper for gravity-free rigidbodies, which other builders can probably use. On the test side, the leaderboard tests are being tidied with shared server and port helpers, and that work is separate.

What a test should pin down is that the built scene is unchanged. Every label field on the main menu view, the quest elements, ship selection and the mission rows should be non-null and point at the child with the expected name. The existing screen dumps that read TextScore, TextUsername and similar by name should keep passing, and a missing field should fail the build run rather than leave a null.